Two mapping methods in AccessControlListMapper name their local result list `public_entries`, in snake_case. That breaks the camelCase style the C# codebase uses for locals. Similar naming slips elsewhere, such as a misspelled `formatedLink` out variable in the XHTML string converter, make the code harder to read and search. These names should follow the standard conventions, and behaviour should not change.

In `MapToPublic` and the method below it, which returns null early in some case and otherwise builds a list of `SecurityIdentity`, the entries are collected into a local called `public_entries` and then returned. The logic is sound. Only the name breaks the camelCase convention the rest of the file follows, for example `entityType` and `aclEntry`. I'm renaming it to `publicEntries` in both methods, at the declaration, at each `Add` call and at the return. The variable is local, so nothing outside the methods is affected. Adding a suppression or changing analyzer settings would leave the inconsistency in place, so a plain rename is the better fix.

The same cleanup covers the misspelled out variable `formatedLink` in the XHTML converter, which I'm changing to `formattedLink` at both of its uses. Because these are pure renames of locals, no test needs to change. The existing mapper and converter tests should still pass unchanged. A compile check would confirm that no use of the old name was missed.